The alias properties added so the batch re-run can address load cases, grid points, hull girder targets, frames and tanks by its own names currently end up in saved project JSON. Files should keep their existing shape and round-trip cleanly, without these duplicate or computed entries.

In this class, Draft just returns AnalysisLoadCases, and TPC builds a fresh DataAttribute<int> around SelectedLoadCase on every read. Both are public getters with no Newtonsoft ignore on them, so the serializer probably writes them out. That makes the load case collection appear twice, under Draft and under its own name. TPC gets written too, as a wrapper object whose value depends on SelectedLoadCase. Neither has a setter, so on read they cannot restore anything and only bloat the file. The neighbouring SelectedAnalysisLCSId alias already carries [Newtonsoft.Json.JsonIgnore], so I'll mark both the same way. The alternative would be an opt-in contract on the class, but that would change how every other member serializes.

The same issue shows up in the other batch aliases. ForeStation, AftStation and DERef on the grid point, the LinkedAttribute wrappers and HGTID on the hull girder target, XCoordinate on the frame, and IsDeleted on the tank all need the same attribute. HGTID and IsTargetBMModified have setters. If they stay serialized, a load would write into TargetId and IsAdjustmentVisible a second time. Using the fully qualified attribute keeps it clear of any other JsonIgnore in scope. A test should serialize each entity and assert these names are absent. It should also check that a saved file still deserializes with the same load cases and selection.